The picking flow tests, and the other scanner UI tests that poll the page models, are fragile. Their wait conditions and a few assertions read properties such as Code or Id straight off the selected project, pick request, transport, collo or lease package. These selections can be null while the page is still loading, or while one selection is replaced by another. When that happens the test throws instead of waiting or failing with a clear message. The tests should treat a missing selection as "not yet" and keep waiting, or fail plainly, so they stop breaking by chance.

Right now the picking test's ChooseSelection helper and the main scenario pass predicates to Harness.Until and to the Enter helper, such as pick.SelectedProject.Code == "P-100" or pick.SelectedPickRequest.Code == "PR-1003". Each one dereferences the selected object directly. The helper does guard the first wait with SelectedProject != null && SelectedPickRequest != null. The later waits have no guard at all. They run after a scan or a list tap, exactly when the page model may be clearing the old selection before it sets the new one.

If one of these properties is null at the moment Until evaluates the predicate, the lambda throws a NullReferenceException. I haven't confirmed how Until reacts to an exception from its predicate. It probably propagates, which fails the test for a timing reason instead of waiting. A null selection during a transition is a normal state, not a failure, so the predicate should just evaluate to false and let polling continue.

One option is to make Harness.Until swallow exceptions from the predicate. I don't want that, because it would also hide real bugs thrown from inside the page models. Another is to spell out explicit null checks the way the first wait does, but that makes every condition twice as long. Null-conditional access keeps each condition to one line. A null selection turns SelectedX?.Code == "..." into false. The lifted comparisons SelectedLeasePackage?.Id > 0 and ?.Id < 0 are also false when the value is null. I'll use the same pattern in the goods-in, load-control and document tests. Where a condition is a negation, as in the load control test's !SelectedTransport.ItemsModified, I'll rewrite it as ?.ItemsModified == false, so that null still means "keep waiting" and not "done".

The assertions need care as well. Assert.Equal(2, pick.SelectedPickRequest?.CntMaterial) and Assert.Equal(package.leasePackageId, pick.SelectedLeasePackage?.Id) now compare against a nullable value. With xUnit's generic Assert.Equal this should bind to the nullable type, assuming leasePackageId is a plain integer, which I should check. A null will then show up as an expected-versus-actual mismatch and not a crash. Assert.True(pick.SelectedLeasePackage?.Id < 0) fails cleanly on null, because the lifted comparison gives false. That keeps the intent: a newly created lease package should have a negative local id until upload.

Some direct dereferences stay as they are, for example loadControl.SelectedTransport.TransportItems right after a successful wait on the same transport. There the preceding Until has already seen a non-null value with the right code. The Enter helper's signature doesn't change, since it already takes an arbitrary predicate. Only the lambdas passed to it change.

No new test is needed, because the existing scenarios are the thing being hardened. Each wait should keep polling through a transient null and only succeed once the expected code or id is present. A selection that never arrives should surface as the harness's normal failure for an unmet wait, presumably a timeout, and not as a null reference exception. The upload check should still require both zero pending changes and a positive, server-assigned lease package id before the server-side assertions run.